The agent service can be stopped while it is still starting its agent instances. OnStop can then walk the instance list while startup is adding to it. The stop may fail or miss an instance that just started, and that instance is left running. Stopping in the middle of startup should still reliably stop every instance that was started.

Startup builds each LorlenoAgentInstance, calls Start, and only then appends it to _agents, so that OnStop disposes only instances that started. OnStop enumerates _agents and disposes each one, logging a failure and moving on to the next. Startup probably runs on a thread separate from the service control thread, so OnStop can run at the same time. If that happens, the enumeration can throw because the collection was modified, and an instance added in that window may never be disposed.

I'll lock on _agents itself around the Add and around the whole dispose loop. A separate lock object or a concurrent collection would also work, but the list is private and only used in these two places, so locking on it is the simplest option. A snapshot copy would leave the race open, because an instance could be added after the copy is taken. Holding the lock while disposing means a concurrent Add waits until the stop finishes. An edge case remains: an instance that starts after OnStop has returned would still be added and left running. This change does not fix that, and the startup path needs a look for it. A test should overlap startup with stop and check that OnStop does not throw and that every instance it saw is disposed.